If an enemy is killed and its object is destroyed before the level's target check sees it, the level may never finish and the complete screen never appears. Destroyed enemies should leave the target list like dead ones, so the level still completes.

In check() the first test calls GetComponent<CharacterHealth>() on leveltargets[a] before anything looks at whether the entry is gone. For a destroyed Unity object that call probably throws, or at least never matches, so the later branch that removes null entries cannot help. The list then never empties and ShowComplete is never called. That branch also uses RemoveAt(a) and then moves on with a++, so the entry that slides into slot a is skipped. With two destroyed entries in a row, one stays behind until a later call.

I will put the null check first in the dead-enemy test and decrement the index when removing a null entry, so the loop looks at the same slot again. I could clear every null up front with RemoveAll, but I keep the current shape. A dead enemy still ends the call after one removal, and destroyed entries are swept only as the loop passes them. The test kills an enemy, destroys its object, finishes the level and expects the complete screen's reward.